In the network request queue, both `RemoveWWWLoadModel` overloads, the one taking a URL and the one taking a task, have empty bodies. Callers think they have cancelled a queued request, but it still runs. Removing a request should take it out of the queue, and if that leaves nothing pending, the queue should stop reporting itself as busy.

Today both overloads return without doing anything, so `loadTasks` keeps every entry and a "cancelled" request is still sent later. The URL overload has to match on `Url`, and the task overload on identity. Since the only difference is the test, I'll have both call one private helper that takes a `System.Predicate<WWWLoadModelRemote>`. `Queue<T>` has no way to remove an item from the middle, so the helper rebuilds `loadTasks` from a LINQ `Where` that keeps the non-matching entries in their original order. That needs `using System.Linq`.

The URL match casts each entry to `WWWLoadModel`. That is probably safe, but it depends on every queued item being that concrete type, which I should confirm. If the queue ends up empty while `status` is not `WWWLoadModelSetStatus_Loading`, I reset it to `WWWLoadModelSetStatus_NONE`. A request already in flight keeps its Loading status. Tests should check that a removed URL never reaches the server, that the remaining requests still run in order, and that removing a URL nobody queued changes nothing.